In the test scene, the service building HUD cannot really be used the way a player would. Its Buy All button and required-products list have no screen area, so a simulated click lands on nothing. Tapping the park should close the panel, but once the close animation finishes the panel never hides. Tests need to drive the panel by real clicks and see it disappear afterward.

The host builder makes a ServiceHud on a full-screen rect. Right now requiredProductsList and ButtonBuyAll are plain rects that get no placement. The upkeep test gets around this by calling ButtonBuyAll.onClick.Invoke() directly. I want that test to click the button's Rect2D through Clicks.On, and that needs the button to cover real screen space. So I wrap both in Area with fractional bounds: the list at 0.3/0.4/0.4/0.2, and Buy All at 0.4/0.25/0.2/0.1. I keep the two apart so a click meant for the button does not fall on the list, assuming Area's arguments work the way I read them. That still needs a check.

Closing is the other half. When the panel is in play, its close clip fires an end event, and that event is what calls OnCloseAnimationComplete, which hides the panel. Nothing in this builder wires it, so I register a persistent call from the hud's closeEvent to that method. I pick a persistent call over having the test call the method itself because I want the real path to be what gets tested. The test then taps the ground and asserts the hud is inactive, and that no exceptions were logged.